The pet-atlas accessor in GameInfoManager is named as if it returns a name, but it returns the loaded UIAtlas itself. Callers reading it, like the reward popup in MainScene, are misled. Its name and the doc comments that mention it should say what it actually returns.

Today GetPetAtlasName takes strPetResName, which GetRewardResName set for the last pet reward. It works out which of the PetAtlas300-series atlases holds that sprite, ten pets to an atlas, and returns the UIAtlas from Resources.Load. No string is returned, so the "Name" suffix is simply wrong. A caller assigning it to UISprite.atlas looks suspicious until you check the return type. I rename it to GetPetAtlas rather than making it return the atlas path, because the only caller I know of, in MainScene, wants the atlas object, and returning a string would push the Resources.Load into every caller.

The behaviour stays the same. The method still depends on GetRewardResName being called first for a pet, and still assumes strPetResName parses as an integer. The strPetResName field comment and the GetRewardResName summary both mention the old name, so they change too. The MainScene call site moves to the new name. I still need to search the whole project for other callers, including any string-based lookups. The compiler covers direct calls but not string-based lookups, so a build is only part of the check.